The Oracle CRM context ignores the connection it is given: its OnConfiguring hardcodes a user, password and data source, so whatever connection a host or the EF tooling supplies is overridden. The context should use the connection it receives through its options, while keeping the CRM__Migrations history table and Oracle compatibility settings.

Today ContextoOracleCrm's OnConfiguring calls UseOracle with a connection string built by OracleConnectionStringBuilder from fixed placeholder credentials and a fixed DESCRIPTION data source. That call runs after the options passed in, so it replaces any connection the caller configured. The design-time factory's comment even says the connection comes from OnConfiguring. I want to drop the connection-string argument and keep only the provider-options lambda, with MigrationsHistoryTable("CRM__Migrations") and UseOracleSQLCompatibility for version 21. That way the connection already in the options stays in force, and the migration settings still apply. Removing OnConfiguring entirely is not the way, because those settings would be lost. The Oracle.ManagedDataAccess.Client using becomes dead, and the factory's summary should say the connection comes from dotnet ef's --connection option.

The test builds options with UseOracle on a sample string. It passes them to the context along with default OpcionesContextoBd, then checks two things. Database.GetConnectionString() must equal the given string. The IHistoryRepository create script must still contain "CRM__Migrations", which shows the UseOracle call without a connection string keeps both the caller's connection and the migration table name.